Copying a report table configuration loses column visibility and image URL settings. The copied table's dataItem keeps other per-column lists such as ColType, FormatString, DashOnNull and Title, but Visible and ImageUrl are not carried over. A report built from the copy can therefore show hidden columns or drop images. The copy should keep these per-column settings, and they should stay independent of the original.

Today the copy routine assigns arImplement, arAlign and arTitle, copies the scalar dataItem fields (GUIDValue, FriendlyName, QueryName), and gives the copy fresh lists for ColType, FormatString, DashOnNull and Title. Visible and ImageUrl are skipped, and the existing comment calls this a partial copy. Any copy whose columns depend on those two lists therefore comes out wrong. I'll copy both the same way as the other per-column lists: a new List<bool> for Visible and a new List<string> for ImageUrl. That gives the copy its own lists instead of references into the original, so later changes to one table do not reach the other. The comment then only needs to keep its note that LinkColumn and footer objects are still shared. That sharing stays as it is, so the {VPATH} replacement still shows up in both.

A test should copy a config with a hidden column and an image URL. It should check that the copy's Visible and ImageUrl match the original, and that changing the copy's lists leaves the original unchanged. If either list can be null on some configs, the list constructor would throw, so I still need to check where dataItem is initialized.